On the exam and class management pages, class names, class numbers and student names are written into the page exactly as stored or submitted. A value containing characters such as <, & or an apostrophe is read as markup or script. This can break the table or the confirmation alert shown after adding a student. Such values should always display as literal text.

In this page, the helper that highlights the current class builds a string from a red font tag and bold tag around ClassName, or returns ClassName alone. GetClassNameByEIDClassNUM passes the bll result straight through. Both go into HTML unchanged. After a student is added, Response.Write emits a script whose alert string literal joins ClassNUM1.Value and name. An apostrophe in either ends the literal early and the alert fails. I will encode at output time, not when saving. The stored names are also used by other pages and by bll logic, so they should keep their raw form.

For the highlight helper I encode only ClassName, not the whole string, so the font and bold tags I add still render. The alert text sits inside a JavaScript string inside a script block, so HTML encoding is the wrong context there. HttpUtility.JavaScriptStringEncode is the matching escape. The file needs a using for System.Web. The same escaping is being applied to other pages that render class, subject and teacher names, so the look stays consistent. A test should save a class name such as a<b>'c and check three things: the grid shows it as literal text, the highlighted variant keeps its red bold styling, and the add-student alert still appears with the apostrophe intact.